The categories form has no test for a database that lacks its table. When the Categories table is missing, both loads should end in the "Load Categories/Type[SQlite-SQL Error]" error box and leave a line in the SQL error log, and both lists should stay empty. A test should pin this down.

The existing CategoriesTests cover linking and unlinking against the real databases. Nothing checks what the categories screen does when the SQLite file has no Categories table. I expect each of the two loads, categories and subcategories, to catch the SQL error, show its own message box, and write to SQLerrorLog.txt in the application base directory. This probably still needs a look in the form code. The ticket list gets a matching test that checks error.txt and its own message, so each screen is checked against the log it actually writes.

For the setup, I point Settings.Default.dbLocation at a fresh temp file named with a GUID, so it has no tables. I delete the log first so stale text can't satisfy the check. I open the form through Program.CreateForm with "categories". The test should pin down the exact pair of shown boxes, joined with "|". It should also check that listCategories and listSubCategories both come out empty and that the log contains "no such table: Categories". That needs System.IO.